The JSON-wrapper model types, CustomDatacenters and its siblings, compare their wrapped text case-insensitively in Equals but hash it case-sensitively. So two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should become case-sensitive so it agrees with GetHashCode.

Today Equals(CustomDatacenters) compares this._jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns this._jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case therefore count as equal while their hashes can differ. That violates the Equals/GetHashCode contract and can make hashed collections lose or duplicate entries. Case-insensitive matching is also wrong for JSON itself, where keys and string values are case-sensitive. I could make the hash case-insensitive instead, but that would keep the dubious equality. Switching Equals to StringComparison.Ordinal is simpler and more correct.

The null guard and the text-based nature stay. Whitespace or key-order differences still make instances unequal. A plain instance is still compared through its indented ToJson output, and the hash still throws on a null string. The comments about case have to be reworded, and the same change goes into every sibling wrapper so they all behave alike. A test should pin down that case-only differences now make instances unequal, and that identical text is equal with matching hashes.